In the UI manager, the coin-update counter and the two coroutines have cryptic names (b, ECA, CO1), so readers can't tell what they do without tracing the bodies. Give them names that say what they do, so the class is easier to maintain, with no change in runtime behaviour.

Right now UpdateCoins writes the stored "coins" value into coins_text. It uses an int field b to skip the coin animation on the first call. The doc comment already says that first call comes from Start. From the second call on, it turns on coinsAnimated and starts ECA, which waits 1.5 seconds and turns it off again. SHowAnimationPanel starts CO1, which turns on animationPanel and waits 2 seconds. Its remaining body still needs a look, but it is probably the step that hides the panel again. None of these names say anything, and the comment has to explain b.

I'll rename b to coinsUpdates, ECA to EndCoinsAnimation and CO1 to FlashAnimationPanel. The check stays >= 1 and the increment stays in place. I'll leave SHowAnimationPanel alone, odd casing included, because it is public and may be bound to UI events by name. The other three are private, so renaming them is low risk. I still need to search the project for any string-based StartCoroutine("ECA") or StartCoroutine("CO1") calls. Any test should confirm that the first UpdateCoins call does not activate coinsAnimated and that later calls do.